The firmware upload tests can't exercise a bootloader that answers slowly over TCP. The loopback test peer always sends its whole scripted reply in one go. Real devices can dribble a reply out a byte at a time. We want tests that show the TCP uploader copes with replies split across many small reads, not just whole-packet ones.

Right now ScriptedPeer accepts one connection and reads whatever arrives. It records that in LastReceived and answers each read with a single s.Send(Reply). The uploader therefore always gets the reply whole, or at least in one burst, so nothing checks that it reassembles a split frame. The fix is to let a test opt into slow delivery. I'll add a volatile Gap field: zero keeps today's single send, and any other value sends the reply one byte at a time, sleeping Gap milliseconds after each byte.

I'll also set NoDelay on the accepted socket. Otherwise Nagle's algorithm would probably coalesce the one-byte sends and defeat the point. Existing tests leave Gap at zero, so they behave as before. The new firmware test should pin down that a reply with Gap set still ends in UploadComplete with nothing on Console.Error. It should also cover a refusal reported as failure, and a peer that never answers yielding BootloaderNotResponding within a bounded wait.